The b4p partial class carries dead code. There is an unused Hashtable alias, plus local strings that are declared but never read. These include var_f, var_cnt, var_ix and var_iy in the kogaku.ini loading routine. They add compiler warnings and noise. They should go without changing behaviour.

This file brings in a Hashtable alias for System.Collections.Hashtable. It also declares a group of empty strings at the top of the method that reads kogaku.ini. The remaining code probably uses htStreams and other locals such as var_ol, var_oh and var_a, and I keep those. var_f, var_cnt, var_ix and var_iy are declared and initialised to "" but never read. The compiler warns about each one, and that hides real warnings. Before I drop the alias I need to confirm nothing in the file still names Hashtable. The htStreams field may be typed through it, and if so it needs a look.

The same cleanup applies across the other b4p parts: unused usings, dead locals in the CCD and aperture handlers, and a var_quit flag that is only written. I am only deleting, with no restructuring, so behaviour stays identical. The check is that the project builds with fewer warnings and that loading kogaku.ini gives the same results as before.